The companion-file lookup for a raster is hard to read: its filter recomputes names and repeats a long case-insensitive comparison for each candidate. I want it simpler to read and maintain. Which files count as companions must not change.

Today `CompanionFiles` takes the raster's name without its extension and asks `Directory.GetFiles` for everything in the same folder that matches that name followed by ".*". It then keeps a candidate only if that candidate's name without extension equals the base name, or equals the raster's full file name, ignoring case. That second test is what picks up sidecars like "x.tif.ovr" next to "x.tif". The logic is correct. The trouble is that the predicate spells out `string.Equals` twice and calls `Path.GetFileNameWithoutExtension(x)` up to twice per file, so the two accepted forms are hard to see.

I'll compute the two accepted names once, as a small array. The search pattern uses its first entry. The filter becomes a single `Contains` call with `StringComparer.OrdinalIgnoreCase`, so the case rule and the accepted names sit in one place. I prefer this to adding a third `Equals` branch or a helper method, because it stays local and declarative. The array form needs `Contains` from `System.Linq`. That should already be available since `Where` is used, but I'll confirm it.

Nothing should change in behaviour. The raster itself still passes the filter, as it did before. A test should pin down one folder with "x.tif", "x.tfw", "X.TIF.ovr" and "x.tif.aux.xml". The first three should come back, in any letter case. The last should be left out, because its name without extension is neither accepted form. A test should also check that "xy.tif" is never returned.